The drawing code for the flower preview carries a lot of arithmetic and typing noise that makes it harder to read than it needs to be. The gradient size for petals is written as an expression that cancels down to something far simpler. There are casts that do nothing, a stray double semicolon, and an odd zero-minus form. Readers have to work each one out before they can trust it. I want these spots simplified so the intent is obvious at a glance, with no visible change to what gets drawn in the petal preview or the flower rendering.

In the petal preview routine, when topHeight exceeds length, tempLength is set to topHeight - length + length - 30. The two length terms cancel, and the comment above it already says the value "simplifies to" topHeight - 30. Writing topHeight - 30 directly gives the same integer for every input. The comment then only needs to state the rule. The same expression appears for length2 in another drawing file, and I'll fix both so they stay in step. The scale factors scaleBitmap and scalePen are wrapped in a float cast. Math.Min of two ints divided by a float literal (1200.0f or 1000.0f) is already a float, so the cast can go. The int casts on viewPanel.Width and viewPanel.Height are also redundant, since those are ints. The doubled semicolon after setting SmoothingMode is harmless, but it is noise.

The one place I need to be careful is integer rounding. Elsewhere there is RotateTransform(360 / -petal), which I want to write as -360 / petal. C# integer division truncates toward zero, so both forms give the same int for any nonzero petal, including values where 360 doesn't divide evenly. Neither form adds a new risk for petal equal to 0, and that branch only runs for odd petal anyway. The other tidy-ups are cosmetic: 0 - 45, 0-coreR, the (byte) casts on constant literals, and extra parentheses. None of them changes a value.

Nothing outside these expressions has to change. As a check, rendering the petal preview and the full flower with topHeight both above and below length should give the same pixels as before. So should an odd petal count such as 7, where the truncated rotation angle must still match.